The command code compares `DeleteChild` results against success codes whose names differ from file to file: `S_OK`, `SCL_NO_ERROR`, `NoError`. The SclNET error enum now exposes a single success value under one name. Every caller should test against that one name, so the project builds and reads the same everywhere.

Today this undo path deletes the private entry through `priv.Parent.DeleteChild(priv)` and returns false unless the result equals `SclErrorNet.S_OK`. Other command and toolkit files check the same kind of result against `SCL_NO_ERROR` or `NoError`. The wrapper now spells its enum members in Pascal case, so `Ok` is the success value and `@private` becomes `Private`. The old name will no longer resolve. I am only swapping `S_OK` for `Ok`. I keep the ordering comment and the early `return false`, and I do not rework the known issue that the entry is gone before the subnetwork lookup can fail. The `IEC61850Logic.Properties` using looks unneeded, so I drop it here as the sibling command files do. I should still confirm that no resource reference in this file depends on it.

Every other `SclErrorNet` and `SclNameIdNet` member use across the project still needs the same sweep. The new merging code already uses `Ok`. As for tests, a clean build is the main check. An undo test should confirm that a successful delete returns true and that a failing one still returns false.